The key record's core partial bundles every field accessor, including colouring, font style and enabled state, alongside the constructor. The colour, font and enabled accessors should sit with the code that deals with a key's appearance and state, leaving this part about construction, display and injected inputs.

Right now this part of KD holds the constructor, which stores displayString, coloring, fontStyle, injections and enabled (a key starts enabled), plus accessors for all five public properties: DisplayString, Coloring, FontStyle, Injections and Enabled. That makes it the place where everything about a key is read, even though colour, font and enabled state are probably used mostly by code that lives in other parts of KD. I'll keep DisplayString and Injections here and rewrite the summary so it describes only the constructor and those two accessors.

Coloring, FontStyle and Enabled must be declared exactly once in another partial of KD, with the same names and types. If they are dropped here without being added elsewhere, callers break. If they are added elsewhere while still here, the duplicates clash. Callers should not need to change. A test should read all five properties from a freshly built key and check that Enabled is true.